The beggar's costume follows the current town instead of the outfit the player picked. Switching towns swaps the outfit, and the chosen cloth never shows on the main character. The costume should reflect the player's selected cloth everywhere it is set: at startup, during the big cash-per-tap boost, and when the base size is applied.

Right now the Beggar class computes currentCotumeID as DataMgr.Instance.town.currentTown.id+1 in three places. One is after the cash-per-tap totals are built, right before ChangeAnim. Another is inside the onBigBoostCashPerTab branch before SetSizeDeltaBigBoost. The last is at the top of SetSizeDeltaBasic, which overwrites the ID every time the base size is applied. So the outfit is tied to town progress, not to the player's choice. Even if some other path set a different costume, SetSizeDeltaBasic would undo it.

I'll read DataMgr.Instance.town.MiniGame.SelectedClothIndex+1 in all three spots. I keep the +1 offset so the switch cases in SetSizeDeltaBasic and the animation indices still line up. Other callers that pass a costume to ChangeAnim, such as the input handler, the multiplayer lobby and the town scene's return to main, need the same source so they don't disagree. The house UI's outfit list should use the MiniGame cloth count. Tests should check that changing the town leaves the costume unchanged, and that each selected index, including 0, maps to the matching animation and size.